After a restart, the service can come back without its pipe reader running. In client mode with no matching connection entry, it can crash with a null reference, or match against an outdated client. Restarts and missing settings should be handled cleanly.

Start launches _pipeJsonThread on _pipeRead and only then sets _stoped to false. After a Stop, _stoped is still true when the thread begins. If _pipeRead checks that flag at the top of its loop, which it probably does, it can see the old value and exit at once. Setting the flag before creating the thread fixes the ordering. A volatile flag or a wait handle would also work, but it is more than this race needs.

Separately, DefaultConnetCliet is dereferenced without a null check when DefaultConnection is CLIENT. It stays null when no entry matches, and it can hold a stale entry from an earlier read. The settings loader should reset it to null before scanning, and the disconnect callback needs the same null guard as the code here. The pipe client's connect and read paths also take the lock, so DisConnect cannot free the handle mid-read. A test should cover Stop then Start keeping the reader alive, and client mode with no matching entry not throwing.